Today ForEach over a grid's cells visits every cell, with no way to stop early once the one wanted is found. Callers also cannot safely add or remove cells from inside the callback. Iteration should be able to end early and should tolerate changes to the cell collection made during the loop.

Right now ForEach<T>(Action<T>, bool) walks `components` directly, skips inactive objects unless includeInactive is set, and calls action on every cell that has a T component. There is no early exit, and if the callback changes `components`, such as recycling or adding a cell, the foreach over the live collection probably breaks. I'll add an overload that takes a Func<T, bool> and returns at the first false. The existing Action overload will wrap its action in a lambda that returns true, so all the filtering logic stays in one place. I'll also add a one-argument Func overload that defaults includeInactive to true.

To make changes during the loop tolerable, I'll iterate over a snapshot from components.ToArray(). That requires `components` to support ToArray, either as a List or through System.Linq, which I need to check. A caveat is that a cell destroyed mid-loop may still be visited from the snapshot. The items ForEach in the other class gets the same early-exit and snapshot treatment. Tests should pin down three things: iteration stops right after the first false, inactive cells are still skipped correctly, and removing a cell inside the callback doesn't throw.